The store buttons route through the game menu using a clumsy pattern. They copy `MonoSingleton<GameMenu>.Instance` into throwaway locals named `instance`, and the local is even declared twice in parallel branches. There are also stray `return` statements at the ends of branches, and elsewhere in the store code there are meaningless names like `text`, `text2` and `text3`. The goal is cleaner, more readable store UI code that behaves exactly as it does today.

In `SDPriceableButton`, `OnPress`, `OnClick` and the purchase method each grab `MonoSingleton<GameMenu>.Instance` into a local `instance` and use it once. In the purchase method both the coin-sufficient branch and the else branch declare their own `instance`, then end with a `return` that does nothing because nothing follows the if/else. None of these locals carry meaning, so I'll call the singleton inline: `SetStoreHorizontalScrollerEnableStateIfNeeded(!isPressed)`, the `InteractionInStoreAllowed()` guard, `storeConfirmationDialog.Open(callback)` and `purchaseCoinsDialog.Open()`. Caching the singleton would only matter if it were used repeatedly in one path, and it isn't. The `inSaveMe` bypass and the `GetCoinsCount() >= itemPrice` comparison stay untouched.

The same cleanup applies in `SDUpgradableSubsection`. In that purchase path the `return` after opening the confirmation dialog must stay, because the coins dialog code follows it. Only the trailing one goes. In `RefreshData` I'm renaming `text`, `text2` and `text3` to `titleKey`, `descriptionKey` and `nextUpgradeId` so the localization flow reads clearly. Since this is purely behaviour-preserving, a test should check two things. Enough coins opens the confirmation dialog with the given callback, and too few coins opens the purchase-coins dialog. Store clicks outside save-me are still ignored when interaction isn't allowed.